In the class otherInfo, the per-row dictionary built while reading the tips table is named `text`. It holds one country-to-tip entry, and the name hides that. Rename it so the parsing loop reads clearly, with no change to what gets loaded.

For each table row after the header, the loop reads the country title, the game ID and the tip. An empty or missing cell reads as "". The loop puts a single country→tip pair into a new dictionary called `text`. If the country title is empty, it returns. Otherwise it either stores that dictionary under the game ID in `langhuageDire`, or, when the ID is already present, adds the pair to the existing inner dictionary if that country is missing. The name `text` reads like a string. It hides that this is the inner map that becomes `langhuageDire[gameID]`. I'll call it `tipByCountry`.

This is a local rename only. The variable is used in just two places: the `Add` call and the insert into `langhuageDire`. Nothing outside the method refers to it, and behaviour stays the same. That includes the early `return` on an empty title, which stops the whole loop. Other files are getting similar naming cleanups. A test would only need to confirm that `langhuageDire` fills the same as before for a sample table.